The date cases in `common`'s switch on `curStr` ("year", "month", "day") each declare a throwaway `DateTime` local just to read one component. This clutters the method and adds needless variables. The cleanup should leave every returned value exactly as it is today.

Right now, in the switch on `curStr`, the "year", "month" and "day" cases each declare their own `DateTime` local (`tm1`, `tm2`, `tm3`). They assign it `DateTime.Now` and then pass only one property to `Convert.ToString`. Each local is used once, so it adds nothing. The "nows" case already formats `DateTime.Now` directly, without a temporary. Using `DateTime.Now.Year`, `.Month` and `.Day` inline makes the cases consistent and removes the three variables. This fits the wider tidy-up I'm doing, which drops redundant `Convert.ToString` wrappers and stray semicolons elsewhere.

Behaviour stays the same. Each case still reads the clock once. Month and day stay unpadded, so they come back as "3" and not "03", because `Convert.ToString` of an int is unchanged. A test only needs to pin these outputs: the current year for "year", the unpadded month for "month", the unpadded day for "day", and the unaltered "nows" format.